The UI-test helpers that drive the program's modal windows have gaps that new suites for the accounting files, master data and the journal/ledger run into. The program asks for some inputs with a plain InputBox, which the helpers cannot answer. A dialog left open too long is simply destroyed instead of ending the way a user would end it, so the code that opened it cannot react to a cancel. Queued steps whose window never showed also leak into the next test. Tests need to be able to answer prompts, get clean cancels, and start isolated.

Today the Finestres module keeps a queue of steps added through QuanSObri and zAfegir, and a UI-thread timer that runs each step on the first matching visible form, skipping the main menu and MDI children. That timer also records when each form first opened. A modal form still open 30 seconds later is disposed. Disposing it pulls the window out from under its ShowDialog caller, so that caller never gets a normal result. I want the stale dialog to leave the way a user's Cancel would, so I set DialogResult to Cancel and call Close. The modal loop then returns Cancel and the program's own cancel path runs. The summary comment has to say "cancelled" instead of "disposed".

InputBox has no type of its own to match on. It is a bare Form holding one TextBox and an OK button. So I match on the exact type being Form and on exactly one TextBox. The step fills the text box and clicks the button whose text is "OK". This matching is probably narrow enough, since the program's own dialogs are subclasses and so fail the type check. If the button text ever changes, First will throw. The timer loop probably records that error, and Clicar then rethrows it, which is the failure I want to see.

Each test class constructor in the new suites calls a reset before arranging anything. When a test fails before its window opens, its queued step stays in mPendents. That step could then fire on a later test's form of the same type. Clearing the list gives each test a clean start. A test should show that an InputBox answered this way returns the text given. It should also show that a dialog left open is cancelled rather than left hanging.